Two problems on this page. Aborting a request inside page load, as a redirect does, can end up in the generic error handler and pop up a meaningless alert. The default end date also stops parsing on servers whose culture uses a different date separator. Both should just work.

Page_Load wraps its work in a catch of any Exception and writes an HTML-encoded alert. When something in that block ends the request, probably a Response.Redirect (for example sending a signed-out user away), ASP.NET raises ThreadAbortException. The catch takes it like a real error and tries to show "Thread was being aborted." I will add an exception filter, `when (!(ex is ThreadAbortException))`, so the abort passes through untouched while real errors still get the alert. I prefer this to a separate catch-and-rethrow because the handler body stays as it is. The same filter goes on the other pages' Page_Load handlers.

The second problem is the end-date default. It formats DateTime.Now with "MM/dd/yyyy" under the current culture. In a custom format "/" is the culture's date separator, so on some servers the string comes out with dots or dashes. The following ParseExact uses the invariant culture and then throws. Formatting with CultureInfo.InvariantCulture makes the two sides match. A test should run under a non-US culture with an empty end date and check that the parse succeeds and gives today in yyyy-MM-dd.